The axis control page breaks in ordinary use. Reloading with no axis attached crashes it. The Off and Move To buttons crash if no axis is attached or if the board call fails, and the user gets an unhandled exception instead of a readable error. After switching boards, the old axis tabs are disposed but keep receiving events from their axes. The reference rollout box accepts numbers far too large for the board to store. I want these cases handled cleanly: show errors as messages, drop stale listeners, and limit input to values the board can hold.

Today `ReloadData` calls `Axis.LoadConfig()` without checking, and a comment says a non-null Axis is required. `btnOff_Click` and `btnMoveTo_Click` call `Axis.Power`, `UpdateState` and `MoveToPosition` directly. A missing axis therefore throws a NullReferenceException. Any failure while talking to the board escapes the click handler. For all three I return early when `Axis` is null. I wrap the two button bodies in a try/catch that shows "Error: {message}" in a MessageBox, the same form the sibling axis control uses for its buttons. I keep the guard and the catch separate: a missing axis is not an error the user needs to hear about, but a failed board call is.

The control attaches `Motor_PropertyChanged` to its axis's `PropertyChanged` and never detaches it. When the main form rebuilds the axis tabs for another board, it disposes the old controls. The axis still holds a reference to each one, so events keep reaching a disposed control. Dispose is the one hook every teardown path reaches, so I detach there, under `disposing` and only if `_axis` is non-null. The Axis setter probably already detaches from a previous axis when it is reassigned; I still need to confirm that. A test should switch boards, check that no listener left on the old board's motors is a disposed Control, then switch back and check the other board the same way.

`nudRefRollout.Maximum` is 99999999999, which is beyond 32 bits. The stored value is probably an unsigned 32-bit field, so larger entries would overflow when sent. I cap the maximum at 4294967295. I still need to check the config property this box binds to, to make sure it really takes the full unsigned range and not a signed one.